The info panel rendering code that draws the selection panel (title, subtitle, help, camera and related-panel buttons, production diagram, resource slots, indicators, pending resources, production selection, description items and description text) is hard to read and change. Its locals are named num through num14, flag, x2, x3, x4 and guiStyle2, so working out which value is a width, a y cursor or a line height means tracing every assignment. The same applies to the slot and production-selection helpers. These names should describe what the values are, and the noise around them should go, while the panel on screen looks and behaves exactly as it does now.

The main panel method uses one running value, num2, as the vertical cursor for the whole layout. Each section advances it in turn: the production diagram, the container slots, horizontal and vertical indicators, pending resources, the alternative-production picker and the description items. Then the description label is drawn at the final position. num6 is the x of the right-hand button column and moves left once for each extra button. num is the width left for the title, reduced by half an icon for each of the camera and related-panel buttons. guiStyle and guiStyle2 are the title and body text styles. None of this can be seen from the names, so I am giving each local a name that says what it holds: y, titleX, titleWidth, buttonX, buttonSize, diagramSize, lineHeight, indicatorX, verticalIndicatorsHeight, itemX, itemsHeight, titleStyle, textStyle and hasProductionDiagram.

I can also fold some values together. num3, num4 and num7 are all iconSize * 0.5f, and num5 is num4 plus half a margin. So I keep diagramSize and buttonSize as separate names for what each one means, and make lineHeight the single expression iconSize * 0.5f + iconMargin * 0.5f. In the description-item loop, num14 is counted up but never read, so it goes. num13 is only copied into num12 on each pass, so itemsHeight can take iconSize * 0.5f directly inside the loop. That keeps the rule that the height is added only when at least one item was drawn. When the enumerable is empty, itemsHeight stays 0f as before. itemWidth stays declared where num10 was.

The explicit float casts on int operands, such as resourceConsumption.Count * width, getCapacity() * iconSize and rect.width / indicators.Count, can go, because C# already widens the int when the other operand is a float. The one place that needs care is renderSlots. There the x and y offsets were (float)num3 * (float)num. With the casts gone, column * slotSize is an int product that is then added to a float. The column, row and slot size are small, so the value is the same, but I want to be sure of that rather than assume it. Nothing else in renderSlots changes: the wrap test and the row limit of 10 keep their current conditions. In renderProductionSelection, num becomes index and flag becomes enabled. The selection index and the GUI.enabled handling stay as they are.

I am not pulling pieces out into helper methods or reorganising the layout flow. The point is readability with no change in behaviour. Splitting the method would make any difference in pixel placement harder to check against the current code.

Other files probably need the same treatment, such as the settings screen title text, the indicator tooltip text variables and an achievement check that counts colonists and bots. Those are independent renames. Here I only need the method signatures to stay the same so that callers are unaffected.

Verification is mainly about making sure nothing moves. A test or manual check should compare the panel for a module that has a production diagram and a container of six or fewer slots, which draws the slots at the right on the diagram line. It should also cover a container with more slots, vertical and horizontal indicators, pending resources, several production options including a locked bot specialisation, and an empty list of description items. The title's font shrink when the text is wider than titleWidth, and the button positions with and without the camera and related-panel buttons, should also come out identical.